HelperFunctions' bare Math.Min, Math.Round and Math.Asin calls are probably picking up, or clashing with, some other Math in the project instead of the .NET one. The height and radius limits and the wall-angle result must come from the framework's standard maths routines, so the file builds and the answers stay exactly as before.

The height-limit function returns the smaller of heightLimit and heightLimit2, since the answer must hold at both extreme pitches. GetMaxReachableRadiusAtMaxHeight returns the smaller of radiusLimitmm and radiusLimit2mm. The wall-angle routine clamps wallDistance / maxRadius to at most 1, takes the arcsine, converts it to degrees with 57.29577951308232, rounds, and applies CInt. All of these call Math unqualified. The likely cause is a Math that is now in scope from the project's namespaces or imports. That would make the name ambiguous, or bind it to something other than System.Math, so these calls either fail to compile or risk silently calling different code.

I am writing out System.Math at each call site. I could rename whatever else is called Math, or add an import alias, but either reaches beyond this file. The full name is local and leaves no doubt about which routine runs. Behaviour must not change. Math.Round keeps its default midpoint rounding, and a ratio clamped to 1 still gives 90 degrees. I still need to check this file for any other bare Math use. A test should pin the min-of-two results and the degree values, including the clamped case, against values computed before the edit.